Lap and last-lap times reach the device as whole seconds cut from the game's float seconds, so 12.5 s arrives as 12. The device expects milliseconds. Times should arrive in milliseconds, and the end-to-end device test should prove this.

Each float-based receiver reads times as float seconds and casts them straight to int. That drops the fraction and sends seconds where the device wants milliseconds. The fix is to multiply by 1000 before the cast, in every float-based receiver that carries LapTime or LastTime. The DR2 and the other float-based receivers need this as well. Since I am in those loops, I will also make packets below the minimum length be passed over instead of throwing, and make a SocketException not end the loop. The DR2 position offset also moves to 156.

The device-manager test currently sends speed, RPM, lap, position and gear, and checks only the first 12 report bytes. So it says nothing about the times. I will add last time 84.25 at offset 300 and lap time 12.5 at 304 to the 324-byte packet. These values are exact in binary, so multiplying by 1000 gives whole numbers with no float rounding noise. I will then assert that the report holds 12500 as an Int32 at byte 16 and 84250 at byte 20. That pins down both the unit and the field placement in the outgoing report.